The date-range calculation that runs from a Monday some weeks back to the most recent Sunday uses local integer variables holding magic numbers for the weekdays. It should express the days through the framework's day-of-week values instead, so the intent is clear, with results kept exactly the same.

Right now the method casts DateTime.Today.DayOfWeek to an int and then declares locals monday = 1 and sunday = 0. It computes daysBack as dayOfWeek minus monday plus numWeeks.Value times 7, and sets FromDate to today minus daysBack and ToDate to today plus (sunday minus dayOfWeek). The numbers are correct, because the DayOfWeek enum has Sunday as 0 and Monday as 1, which the existing comment already points out. But the bare locals read as arbitrary constants, and a reader has to check them against the enum by hand.

I'll cast DayOfWeek.Monday and DayOfWeek.Sunday to int directly and drop the two locals. The enum values match what the locals held, so the arithmetic and the Sunday edge case behave as before: on a Sunday, daysBack is one day less than seven days for each week counted, and ToDate is today. This is a pure readability change. A test that fixes "today" and checks FromDate and ToDate for a Sunday and for a midweek day would confirm nothing shifts.